The netto breakdown by payment type in the order-intake report (the Auftragseingänge report in the Kassenbuch/Lager area) does not come out right when orders have no payment type, which is typical for orders that are still open. Those orders should appear under "n/a" with their own netto sum, the same grouping the payment section of the report already uses. Orders with a real payment type, such as cash, should keep their own separate sum. Without this the per-payment-type figures cannot be reconciled with the report's overall netto total.

For each order in Auftragsliste, the report code adds Nettobetrag and Erloes to the running totals. It then looks for a match in ArrayZahlart by checking slots 1 to 200 and adds the netto amount to ArrayZahlartSumme at the first slot whose text equals the order's Zahlart. An empty Zahlart is the problem. Unused slots in ArrayZahlart are probably empty strings, so an order without a payment type equals the first free slot. Its netto then goes into a slot that has no name and that later orders may also claim, instead of into a proper "n/a" group. The payment section further down already treats an empty payment type as "n/a", so the two sections of the same report disagree.

I want the smallest fix that makes the netto grouping match that existing convention. I will set an empty Zahlart to "n/a" just before the matching loop. From then on it matches or claims a slot labelled "n/a" like any other payment type. I could instead skip empty slots during the comparison, but that still leaves open how an empty type gets registered and labelled. Normalising the value reuses the label the report already prints. One side effect is that this overwrites Auftragsliste(x).Zahlart in place. Since the payment section maps empty to "n/a" anyway, this is probably harmless, but I should still check any later use of that field within the same run.

The test in KassenbuchLagerTests needs orders with and without a payment type. I will give the local SpeichereAuftrag helper an optional Zahlart parameter that defaults to an empty string and pass it into the AuftragsStructure. Existing calls keep creating orders without a payment type. In the existing report test, the paid order "b" becomes "Barzahlung". The open order "a" keeps an empty payment type, "c" falls outside the chosen period, and "d" is an offer that does not count.

The test should pin down that the generated report contains "(n/a)" for the order without a payment type, and " 50,00)" as the separate cash sum from order "b", next to the existing " 150,00)" overall netto check. The leading space in " 50,00)" keeps it from matching inside " 150,00)", so the assertion really checks the separate cash group.